In the new voucher tab, handlers pile up or run when they shouldn't. Each time the bookkeeping-date calendar closes, its GotFocus handler gets subscribed one more time, so it runs several times per focus. Picking a dimension from its combo box with the mouse also leaves the next Return KeyUp in the text box ignored, even though no key was pressed. Both should behave predictably.

Right now NewVoucher_BookkeepDate_DatePicker_CalendarClosed resets myNewVoucherDatePickerGotFocus and then adds NewVoucher_BookkeepDate_DatePicker_GotFocus to GotFocus again. Nothing ever removes it, so every close stacks one more subscription. The existing comment relies on the flag to stop the extra runs from reopening the popup, which only hides the stacking. I could detach the handler inside GotFocus instead, but the simplest guarantee sits in the close handler: remove first, then add. Unsubscribing a handler that isn't attached does nothing, so the first close is fine too. A test should close the calendar several times, then focus the picker and count how many times GotFocus runs. It should be once.

In the dimension selection path, myStopFromTabbing is set to true on every pick. It is meant to swallow the Return KeyUp that is still pending from a keyboard selection. A mouse pick leaves no such key, so the flag eats the user's next real Return. Setting it from Keyboard.IsKeyDown(Key.Return) ties it to the real cause. Another file sets the same flag the same way, so it needs the matching change. A test should confirm that Return after a mouse pick still runs FindDimension.